In the terrain-tile loop of IslandPlugin, the local-space point for each tile sits in a variable named `wt`. The name reads like "world transform", but the value is the tile's corner in the clone's local frame. That misleads anyone reading the centre and tile-origin maths. The name should say what the value is, with behaviour left exactly as it is.

The loop takes each terrain's transform position and maps it into the clone's local space with `_clone.InverseTransformPoint`. It stores the result in `wt`. The comment right below already says a terrain's transform is its corner, so half the size is added to get the centre. That centre is checked against `LocalCenter` and `HalfExtent`. The same value also gives `tileOrigin`. Because `wt` suggests a world-space position, a reader could think the value is still in world coordinates, or that it is already the centre. Either mistake is easy to make when changing the centre or origin logic.

I'll rename it to `corner` everywhere it is used in this block: the centre calculation and the tile-origin vector. No arithmetic changes, and `size`, `centre` and the bounds check stay as they are. The variable is local, so nothing outside this method depends on its name. There is no behaviour to test. The one thing to confirm is that it still compiles and that no later use of `wt` in the method is left behind.